The custom title plugin's startup code is hard to follow because its helper methods are misleadingly named. One overload named for "old rule files" actually writes the default rules file when none exists, and a helper named as if it creates a default config only creates the parent directory. There are also small leftovers: a redundant attribute suffix, a stray blank line, and a variable declared and assigned in two steps for no reason. I want the code tidied so each name says what it does, with no change in runtime behaviour, so future maintenance of rule-file handling is less error-prone.

Right now the constructor gets the local rules path from `_customTitleRetreiver` and passes it to a one-argument `SetOldRuleFiles`. If the file is missing, that method calls `CreateDefaultConfig`, writes `Resource.Rules` to the path, logs, and returns. Later the constructor calls a two-argument `SetOldRuleFiles` with the old `CustomTitle.txt` in the data dir and the local rules path. That overload migrates the old file: depending on the case it deletes it, moves it into place, or compares the current contents with `Resource.Rules`. The two overloads share a name but do different jobs. `CreateDefaultConfig` only takes `Path.GetDirectoryName` of the path and creates the directory when it is not null. It writes no config.

My plan is renaming, not restructuring. The one-argument overload becomes `CreateDefaultRuleFile`, which drops the overload, so the two-argument migration keeps `SetOldRuleFiles` alone. `CreateDefaultConfig` becomes `CreateParentDirectory`. Both call sites change: the write-default path and the move-old-file path inside the migration. I am not merging the two rule-file methods. They run at different points in the constructor, one before reading the snapshot and the other after `UpdateIsEnabled`, and merging them would risk changing the order. The log text "Updated rule file" is a bit off for a freshly created file, but I am leaving message strings alone to keep this change behaviour-neutral.

While I am here I will write `[PluginAttribute]` as `[Plugin]`, remove the blank line between the class declaration and its brace, and collapse the `default`-then-assign `customTitleRetreiver` in `ConfigureServices` into one `var` declaration. None of these changes semantics. The methods are private, so callers outside this class are probably unaffected, but I still need to check that nothing reflects on these names.

Tests should pin down behaviour that must stay the same. With no rules file, the parent directory is created and the file contains `Resource.Rules`. An existing rules file is not overwritten by the default step. An old `CustomTitle.txt` is moved into place when the target is missing, with its directory created.